Deleting a client (or any row) while its creation is still uploading loses the delete. Right now, a row with a temporary negative id that is deleted locally is wiped from the local store. When the upload's response then arrives, the record is left alive on the server. The delete should stay queued so the server ends up consistent.

Today BorrarLocal looks up the row's id and removes the row and its queue entry outright whenever the id is null or negative. The idea was that a negative id means the row never reached Supabase. That assumption fails when the insert is already in flight. The sync engine has sent the alta, and the server creates the record and assigns a real id. But the local row is gone by the time MarcarSubida runs, so nothing queues the delete and the server keeps a record the user thinks is deleted. Only a missing row or a row without id (null id) is truly certain to have nothing remote.

So I narrow the shortcut to id is null. Any row with an id, temporary or real, becomes a pending delete in the queue. I also update the doc comment to say that a temporary id may be uploading. Whether a temporary id that never actually uploads is handled sensibly by the syncer needs a look. A test should save a row with id -7, delete it, then call MarcarSubida with real id 70. It should assert that the row is still marked deleted, now carries id 70, and is the single queue entry.